Two problems with packages sent to Mars controllers. When a request goes out in port mode, a failure is not reported back to the caller. When a bin is unpacked into requests, AfterTimeout comes out wrong: sometimes zeroed, sometimes inflated by a flag bit. Both should be correct.

In the port-mode branch, SendPortMode is called but its return value is thrown away. The method then returns whatever result held before that point, so a failed port-mode send can still look successful to the caller. The fix is simple: store that return value in result so the send outcome is what comes back.

In the bin parser, AfterTimeout is built from protocolBuff[18] and protocolBuff[19]. The high bit of byte 19 appears to be a flag that says the value is valid. Today that whole byte is shifted into the value, so the flag inflates it. The validity check then tests `AfterTimeout & 0x80`, which is bit 7 of the low byte, not the flag. A value like 100 gets zeroed, and other values get kept by chance.

I will mask byte 19 with 0x7F when building the value. I will test the flag directly on protocolBuff[19] & 0x80, rather than shifting the check to 0x8000 on the combined value, because that reads closer to the byte layout.

A test should round-trip several requests through a bin and check that AfterTimeout comes back as 100, 200 and 0. It should also check SleepTime and Timeout alongside.